The native wrapper has several reliability problems. Error code 107 shows "Failed to open file." when it actually means the file is outside the VHD chain, which misleads users. The callback-based queries for mounted disks and partitions can have their callback collected while native code still uses it, and an exception can leave a GC handle allocated. When Mount retries after failing to read the mounted disk info, the disk from the failed attempt stays mounted, and a double failure may not come back as a failure. All of these should behave correctly.

The message lookup maps 0x6b to "Failed to open file.", and a comment says code 107 shares its text with code 100. That sharing is the bug. An out-of-chain image tells the user something quite different from an unopenable file, so 0x6b needs its own text: "The file is out of the VHD chain." The misleading comment goes with it. The other cases stay as they are.

The three callback queries all build a delegate inline and pass only the pointer from Marshal.GetFunctionPointerForDelegate. In GetMountedDiskInfo, GetMountedDisks and GetPartitions, nothing managed refers to that delegate after the pointer is taken. The GC is free to collect it while the native enumeration is still calling back through the pointer. GetMountedDiskInfo even has a comment saying the delegate must stay reachable, but nothing enforces that. I could store the delegates in static fields. I prefer a local plus GC.KeepAlive after the native call, because it keeps each call self-contained and matches the pattern GetMountedDiskInfo already sets up with its try/finally.

GetMountedDisks and GetPartitions also call handle.Free() right after the native call with no try/finally. The summary on GetMountedDisks admits an exception leaves the handle allocated. I'll wrap each native call in try/finally, free the handle there, and call KeepAlive there too, so both are covered on every path. The summary changes to say it now behaves like GetMountedDiskInfo. The list handling after the call is unchanged: a result of 1 still gives an empty array.

In Mount, when RealSCSIGetMountedDiskInfoException is caught, the loop bumps num3 and continues. The disk from that attempt stays mounted, so the retry stacks a second mount on top of it. The fix is to unmount that disk with UnmountVHD(diskId, true) before retrying. I still need to confirm that diskId holds the failed attempt's disk at that point and that a forced unmount is right here. There is a second problem: num2 probably still holds the successful mount code from that attempt. If both attempts fail this way, Mount could report success with no usable disk. Setting num2 to ERROR_RI_UNSUCCESSFUL in the catch makes a double failure a failure, and the summary should say so.

Edge cases need care. If the unmount itself throws inside the catch, the exception now escapes Mount. I need to decide whether that is acceptable or whether to guard it. If the first attempt fails and the second succeeds, num2 must be overwritten by the second mount's result, which I need to check in the loop body. For the callbacks, an exception thrown from inside the callback must still free the handle, and the try/finally covers that.

Tests should check several things. Code 0x6b should return the new out-of-chain text, and code 100's text should be unchanged. GetMountedDisks and GetPartitions should free their handles when the native call throws. If disk-info lookup fails twice, Mount should return ERROR_RI_UNSUCCESSFUL and leave no disk mounted. If it fails once and then succeeds, it should return success with exactly one disk mounted. Forcing a collection during a long enumeration should not crash the callback path.